Guest names with non-ASCII letters, such as "Mārama", come back from the wristband with '?' in place of those letters, because the band stores names only as ASCII. Names should survive the write and read-back intact. Two related problems also need fixing. A band whose JSON is damaged should not produce a partly filled check-in that looks valid. A band read back from the tag should still accept further bookings from its own check-in code group and refuse bookings from other groups.

At present WriteData turns the JSON into bytes with Encoding.ASCII, and the read path decodes the NdefMimeRecord payload with Encoding.ASCII as well. Any non-ASCII character in a name is lost as '?' before it reaches the tag. I am switching both ends to UTF-8. The record is already typed "application/json", which fits UTF-8, and ASCII text encodes to the same bytes, so existing bands probably still read correctly. Changing only one end would garble the text, so both ends change together.

The deserialiser collects errors into jsonErrors but still returns whatever object Newtonsoft managed to build, and the caller could take that as the band's data. When any JSON error is recorded, I set thisObj to null. The empty-band message that follows still overrides the error text.

In AddBooking, the group check compares ProductGroupType, and a booking read back from the band probably does not have that set. I am taking the group from each stored CheckinCode instead. Tests should round-trip "Ann" and "M\u0101rama" and check the raw UTF-8 payload. A read-back band should accept "AB777-1", refuse "CD1-1", and give the 'AB' message.